In the locker-hub drop-off flow, the check that decides which compartments can't be selected asks the compartment display itself whether it is a drop-off candidate. It should judge by the item type of the compartment's module, so the selectable set matches what the module really holds.

Today notSelectableAddresses is built from hardwareLayer's FxSetup.CompartmentDisplays. It skips address 0 and blocks any compartment whose display fails IsDropOffCandidate(), or whose module address already matches a Compartment in mToolsInProcess. The candidate test runs on the display object rather than the module's item type. Other code nearby is also moving between related types, for example CompartmentType becoming CompartmentTypes in the compartment-edit filter. So the extension probably now belongs on the item type, and the display-level call no longer fits.

I'll only change the target of the candidate test to cd.Module.ItemType. The address-0 rule, the in-process check and the projection to addresses stay as they are, so the rule keeps its shape. I still need to check that Module.ItemType is always set, since a null there may not behave like before. A test should confirm that a non-candidate item type blocks its compartment, that address 0 is never blocked, and that compartments with tools in process stay blocked.